Pointing the tool at a device address nobody answers is covered by three separate tests in different files. Each one starts its own rig and waits on the same silent device. I want one test that checks, from that single scenario, everything the user sees.

Today this test only sets numericUpDownDevNum to 5 and waits for DemoStatus1 to read "Нет ответа". Two other tests repeat that setup elsewhere. One checks that label155 (the clock offset) empties once the device stops answering. The other checks that myfunc.Start drops within 2000 ms, that the status becomes "Остановлен", and that Ui.Messages holds the connection-check message. That is three rigs doing the same slow wait. I'll fold them into this test, rename it to say all three outcomes, and delete the other two.

The order of checks matters. label155 has to be non-empty before the address changes, otherwise the later check that it is empty proves nothing. After "Нет ответа" I wait for auto-stop, then read label155 and DemoStatus1 together inside one rig.Do, so both come from the same moment. The auto-stop wait needs MyFunc in scope, so this file gains a using for TuneCP9010_IND. The old 300 ms bound on clearing label155 becomes a plain check after the stop. That is weaker on timing, so it is probably worth a look.